Saving an order through OrderTransaction.SaveData has two problems. An update overwrites the order's Status with whatever the in-memory object holds, so a status the database already has (such as 2) gets reset. A new order with no Order_No is saved without a number. New orders should get a number from their document type and start at status 1 (new), and updates should leave the stored status alone.

Today the Status column sits in OrderColumns, so both the insert and the update write it from the tb_Order object. On an update, a screen that built the order without the current status wipes whatever the workflow has set in the database. On an add, the status is whatever the caller happened to put in, and an empty Order_No is stored as is. I could make every caller load the stored status and assign a document number first. Fixing it in SaveData covers all callers at once. Status comes out of OrderColumns, so the update never touches it. The insert passes Status as an extra column with the fixed value 1, alongside add_by and the other audit columns. When IsAdd() holds and Order_No is empty, SaveData fills it from Sy_DocumentNumber.Auto_DocumentType_Number using the order's DocumentType_Index. A number the caller already set stays.

The tests pin both rules. An order set to status 2 directly in the database keeps status 2 after an UPDATE save with empty item lists. A new order with only a date, customer and document type gets a number starting with "RC" plus yyMM, which is probably that document type's prefix in the test data, and is stored with status 1. Other code that relied on writing Status through SaveData probably needs a look.